Clearing the offline list throws when its panel holds only the "none found" text, because that text is not a download entry. The comic branch also runs for any tab other than the offline one. Clearing should work on an empty list, and the comic cleanup should apply only to the comic tab.

Right now the offline branch loops over wpnOfflineIndex.Children and casts every child to OfflineIndexControl. When no download has completed, the panel holds only the "none found" text element, so that cast fails. Filtering the children with OfType<OfflineIndexControl>() skips anything that is not a download entry and still reaches every real one. Each entry is still unsubscribed from DeletedNodeEvent before its delete runs, and the panel is still cleared once after the loop. I could instead check for the text element up front, but that would miss the case where the panel holds something else, and filtering handles both.

The other branch is a bare else labelled comic, so every tab that is not the offline one falls into the comic cleanup. It should run only when pviTabs.SelectedIndex != 0. I'm inferring that index 0 is a tab that should not trigger any cleanup, so I need to confirm which tab sits at each index. A test should clear an empty offline list without throwing, clear a list that has entries and remove them all, and show that tab 0 leaves xComicDic untouched.